Every UI test class keeps its own copy of the same input helpers: tapping an EZ GUI control and waiting, tapping a building through its screen position, dragging between world points, reading a SpriteText, checking whether a button answers, listing the controls, and collecting the reward pickups. The copies are drifting and make each new test longer than it should be. The tutorial tests should use one shared set of these helpers, kept with the rest of the test harness. The tutorial run itself must behave and check exactly as it does now.

The tutorial test class carries private helpers that other test classes also define. Tap asserts that UIManager.Tap answers the path, using the path as the failure message, and then waits eight frames. TapOn takes a building's position under MainGrid, converts it with Camera.main.WorldToScreenPoint, and sends a "tap x y" input line formatted with FormattableString.Invariant. BuyFromShop builds a "drag" line the same way. Enabled reads UIButton.controlIsEnabled. Tip and the welcome-title check go through GetComponent<SpriteText>().Text. CollectRewards waits up to 3 seconds for RewardXp(Clone) to appear, then taps every coin, XP and ticket pickup until none are left. The behaviour and Big Top test classes have their own versions of most of these, which is the duplication I want gone.

The harness's static Game class is the natural home. It already owns Start, Restart, Frames, Until and Input, and those are the primitives every copy uses. I am putting Tap, TapOn, ScreenPoint, Drag, Shop, Buy, Placed, Saved, Park and Resume there. The tutorial tests also need Text, Controls, Enabled and CollectRewards on Game, so I have to make sure those exist there and behave like the local copies. CollectRewards in particular must keep the 3-second wait for the XP pickup and the loop that runs until each pickup is gone. If it drifted, the tutorial's "Collect ... rewards" steps would stop matching. Game now needs System.Linq for its queries and Xunit because it asserts.

I could have kept a thin local wrapper for every helper, but that would leave the same indirection in every test class. So every call site in the tutorial test changes to the Game version, and the local Tap, Enabled and CollectRewards go away. Any unqualified Tap I miss will no longer compile, so the compiler finds them for me. The one wrapper I keep is TapOn(string). It prefixes "MainGrid/" and reads well in the tutorial steps, so it stays and just hands the found object to Game.TapOn. Tip and EnabledHud are specific to the tutorial and also stay, with Tip reading through Game.Text. The drag in BuyFromShop becomes Game.Drag from the current placeable's position to (x, 0, z). After that the file no longer uses FormattableString, so it drops using System.

I am not touching this class's own Resume or NewGame. Game.Resume waits until the HUD shop button answers, the sync result is in and the waiting-recipe balloon shows, which describes a park after the tutorial. The tutorial resume check may need different conditions, so swapping it would need a separate look first.

On timing, Game.Tap still waits eight frames after a successful tap, and Game.Input, which TapOn and Drag go through, also runs eight frames. So the waits stay the same. That includes the existing extra Game.Frames(8) after tapping the shop button in BuyFromShop, which I leave as it is. The asserts that a control must not answer still call UIManager.Tap directly inside Assert.False, and they should stay that way because Game.Tap asserts true.

The test for this is the tutorial run itself, with the other suites that now share the helpers. Every state assertion should pass in the same order. Failed taps should still report their path, and the final check that every HUD button answers again should still hold. The resumed-tutorial case should still go back to "First text and enable shop icon" after quitting with the shop open.